On the dispatch edit page, a malformed value in the date box makes Convert.ToDateTime throw, so saving fails with an unhandled error. A bad date should instead produce a friendly "无效的日期格式！" message and stop the save, while an empty date keeps meaning no date.

Right now d_date comes from a ternary. An empty trimmed txtd_date gives DateTime.MinValue. Otherwise the code appends ":00:00" and passes the result to Convert.ToDateTime. Any text that doesn't parse throws a FormatException, and nothing in the save handler catches it, so the user gets an error page instead of the usual SB_Common.MessageBox feedback that the note-length check already uses. I'll start d_date at DateTime.MinValue and only try a parse when the box is non-empty. I'll use DateTime.TryParse with the same ":00:00" suffix. On failure I show "无效的日期格式！" and return before anything reaches N47_Dispatch_BLL. TryParse fits better than wrapping the line in a try/catch because it matches the early-return style of the checks just above it.

Several sibling edit pages build their date the same way, and they should get the same guard. The project insert and edit pages parse four dates together, so a try/catch around that block is simpler there. Tests should pin down three cases: an empty box still saves MinValue, a valid date-hour string keeps its hour, and garbage shows the message and saves nothing.